The enemy dispenser decides what to spawn by comparing pattern data against bare numbers: pattern instructions of -1, 1 and 2, node instructions of 0, 1 and 2, enemy type 19 for power-up spikes, 31 for the number of nodes per step and 20 for the number of grid rows. The pattern debug dump also hard-codes 31. Nobody can tell what these values mean without digging elsewhere, and if the grid size or pattern encoding changes they silently fall out of sync. The code should read in terms of meaningful names that share one definition, with behaviour unchanged.

The step-reading code in clEnemyDispenser switches on `patternInstruction` with cases -1 and 1 (both do nothing) and 2, which runs the shuffle-index repeat logic. It then loops `iNodes` from 0 up to 31 over each step's node arrays. Inside that loop it switches on `nodeInstruction`: 0 places an enemy, 1 is empty, and 2 requests a tile type from clOceanManager. An enemy whose type is 19 is treated as power-up spikes and spawns only by chance. The grid row is computed as 20 minus the cursor minus 1 minus `maxStepper`, where `maxStepper` is 20 minus the pattern length. None of these numbers is explained except by trailing comments, and the grid dimensions are really owned by clMaestro.

I want every one of these literals replaced by a named constant. The instruction codes and the spikes type belong with the pattern format in clPatternDefs, as `PI_NOP`, `PI_RND`, `PI_REP`, `NI_ENMY`, `NI_DISA`, `NI_TILE` and `NP_EN_S`. The grid sizes belong with clMaestro, as `cCOLUMNS` and `cROWS`. Because these values are used as C# case labels, they have to be compile-time `const` fields, not static readonly fields and not enums that would need casts at every comparison. I also need to confirm that each constant's value matches the literal it replaces: -1, 1 and 2 for the pattern instructions, 0, 1 and 2 for the node instructions, 19 for the spikes type, and 31 and 20 for the grid. Otherwise this cleanup quietly changes behaviour.

The debug dump in clPatternDefs loops over 31 nodes three times, and it should use `cCOLUMNS` too, so both readers agree on the width. In the row calculation, the row count cancels out algebraically to the pattern length minus the cursor minus 1, so `cROWS` only has to be consistent in both places. The comments still assume every step holds at least 31 nodes, while the template holds only 7. Tying the loop to `cCOLUMNS` keeps that assumption rather than resolving it, so the array sizes against `cCOLUMNS` still need a look.

A test should dispense a known multi-step pattern and check that enemies land on the same nodes and rows as before. It should confirm that tile steps still request the same texture index and that a repeat instruction still reshuffles. It should also pin that a type-19 enemy still takes the chance-based spawn path.